Saving a record through this manager fails or misbehaves because the command is given an "SY" parameter that the SQL statement does not use, or that the row may no longer carry. The save should bind only the fields the statement actually references, so records persist reliably.

The method builds a command from a data row, binding each column with AddInParameter using db.ParameterToken plus the column name: HZ_SE as Decimal, HZ_CWDM and HZ_CWXX as strings, and then SY. After that it logs strSql and takes the current time, probably to time execution. My reading is that strSql no longer has a placeholder for SY. With positional or strict providers, an extra bound parameter causes an error or shifts values. Reading dataRow["SY"] also throws if the table schema lacks that column.

The fix is to stop binding SY. I won't add an SY placeholder to the SQL, because the goal is to match the statement as it stands, not to begin persisting a field again. I still need to check that no other code path expects SY to be written here, and that the SQL text in this method has no SY token left. A test should save a row without an SY column and confirm it succeeds and that the other fields are stored.